The level-complete banner appears about three seconds too late, and the text-only game view and the tests count combo and completion text as shown while it is still scaled to zero. The banner should pop in on time, and "visible" should mean actually on screen.

CompleteTextEffect sets the banner's localScale to zero and then tweens it up to 1.2 after `delay + 3f`. The object is active during that wait, so the `activeInHierarchy` checks in Program's status line and in the tests pass while nothing is drawn. I drop the extra three seconds so the bounce starts after `delay` alone, and I fix the timeline comment to match. For visibility I check `transform.lossyScale.x > 0` in addition to `activeInHierarchy`. lossyScale catches a zero scale on the object or on any parent, and one axis is enough because these tweens scale all axes uniformly.

Program's loop over ComboText, CompleteText and MissText uses the same combined condition, so text in the middle of an animation is no longer reported. In the tests, after the ring is destroyed and one second has passed, CompleteText has to be both active and scaled up. That check would fail with the old three-second delay. In the combo test, after the Tap resets CurrentCombo to 0 and 0.4s pass, ComboText should have a nonzero scale. I still need to confirm that ComboText's own animation actually grows within that window.